The lobby's battle-mode code uses bare numbers: 4 as the default mode when nothing is saved, and indices 1, 2 and 3 for the greyed-out buttons. That is hard to read and breaks easily. It should say which modes it means by name, with behaviour unchanged.

Right now, when PlayerPrefs has no BATTLE_MODE_KEY, battleMode is set to the literal 4. When the mode buttons are shown, buttons at indices 1, 2 and 3 get grey text and are made non-interactive. The comments just repeat the numbers, so a reader can't tell which modes are blocked or what the default is. A BattleMode enum already exists with Training, Coop, LocalPVP and LocalCoop. I'll cast those members to int in place of the literals and rewrite the comments to name the modes.

I'm not adding new constants, because the enum already says what I need. This only stays a pure readability change if Training is 4 and Coop, LocalPVP and LocalCoop cover exactly 1 to 3. I still need to confirm those values in the enum. The check also assumes the order of buttonModes matches the enum order, so I should verify that too. A small test should pin that an empty PlayerPrefs gives Training, and that only those three buttons end up disabled and grey.